The shell-side and tube-side mixture density calculations in the advanced heat exchanger wrap every phase mass fraction in an explicit cast to double. The cast adds nothing and makes these already long expressions harder to read and maintain. Please tidy both spots so they read cleanly, with exactly the same numeric results for rhoS and rhoT.

Both the shell (rhoS) and tube (rhoT) branches compute the two-phase density the same way. They take the "OverallLiquid" mass fraction times the liquid density, then add the "Vapor" mass fraction times the vapor density. Each density comes from density.GetValueOrDefault(), so it is a plain double. Each mass fraction goes through clone.GetPhaseMassFraction and is cast with (double) first. That method probably returns a double already, so the cast does no work. It is only noise, repeated four times, in an expression that already spans three lines.

I'll drop the casts and leave the operands, the order of operations and the HasValue guards alone. The values of w, and so of rhoS and rhoT, stay the same. Before I do, I want to check the actual return type of GetPhaseMassFraction. If it turns out to be nullable or some other wrapper type, the product would no longer be a plain double, and the assignments to rhoS and rhoT would fail to compile or change meaning. In that case the cast isn't redundant and should stay. The surrounding code makes the same GetPhaseMolarFraction("Vapor") call for VF_tube without a cast, which hints that these fraction getters return double, but I'll confirm it. Nothing else needs to change. Existing tests of the heat exchanger's shell- and tube-side densities for a two-phase stream should give identical results, and that is the thing to pin down.